The centred horizontal list strategy does nothing at present. It does not keep the holder, settings or item count it is given. It does not position items, and dragging never scrolls the list or changes the main item. A list that uses it shows its items piled up wherever they were created.

The wanted behaviour is a carousel-style row. Items sit one after another across the list bounds and are centred vertically. The first item starts in the middle. Scrolling stops when the first or last item reaches the centre, and the main item is the one at the centre.

Right now every member of this strategy but Move is an empty body. The setters throw their arguments away. PlaceItemFront and PlaceItemBack leave the item untouched. Move only assigns the out parameter so it compiles, handing back firstMainItemIndex unchanged. The left-aligned horizontal strategy and the vertical one are just as empty, so I'll fill in all three together. The placement and scrolling arithmetic would be the same in each, so I'd rather put it once in a small internal ListLayout helper than repeat it three times. It takes an axis flag, a "first" position for a lone item, and the stop limits for Move, and it spaces items by ColumnSpacing or RowSpacing along the axis.

For this centred variant, the placement methods work out centerX and centerY from Setting.ListBounds and keep them in fields. Each item gets its Y centred on centerY. I pass centerX minus half the item's width as the "first" position, so a lone item lands in the middle and its neighbours chain off it with column spacing. Move passes two stop limits. The first is centerX minus half the first child's width, so the first item can't go right of centred. The second is centerX plus half the last child's width, so the last item can't go left of centred. The view start is centerX, which makes the returned index the first item reaching past the centre, i.e. the main one.

Move reads the first and last children, so I guard an empty holder and return firstMainItemIndex. The helper's own empty case would return firstVisibleItemIndex instead, which isn't what this strategy should report. centerX is only set once something has been placed. That should hold whenever the holder has children, but it is worth a check. The list control itself is being reworked alongside this, so its callers need a look too.

Tests should check:
- a single item is centred on both axes;
- the next item sits one ColumnSpacing after the previous one;
- a drag clamps so the first and last items stop centred, or stop within the elastic distance while it applies;
- the returned main index tracks the centred item;
- an empty holder returns the incoming index.